In the mailbox, the open mail's parts (addressee, date, content, delete and receive buttons, reward list) are not inside the detail pane. So when the last mail is deleted, they stay on screen next to the "no mail" view. Old text such as a notice's body or sender can remain visible. The parts should belong to the detail pane, so they hide with it when no mail is chosen.

Separately, in the particular handbook, each sub-type tab's normal and selected looks should sit in a fixed order, normal first and selected second. That is the order the tab switching relies on.

Right now the Panel_Mail registration only fills the MailPanel and adds and fills a MailItem on its list entry prefab. The detail parts sit wherever the prefab build left them, probably directly under the panel root. Tests reach them as Panel_Mail/btnReceive and Panel_Mail/btnDel. Hiding infoPanel therefore leaves them showing. Once the mailbox is empty, the previous mail's content and sender stay on screen alongside nonePanel.

Moving each of addressee, date, content, btnDel, btnReceive and mailRewardList under infoPanel with SetParent(…, false) fixes this in one place. Passing false keeps each part's local layout. I prefer this to having MailPanel hide each part one by one, because the prefab structure should match what the panel's logic already expects. The paths change as a result, so the mail tests must now click Panel_Mail/infoPanel/btnReceive and Panel_Mail/infoPanel/btnDel. A test should then delete the last mail too. It should confirm that the mailbox count reaches zero, that nonePanel is visible, and that neither the notice text nor the sender text remains on screen.

For the handbook tabs, the code currently creates "normal" and "selected" children under each toggle by name. Each gets an icon Image, but the order they end up in is whatever Child produces. The tab logic probably addresses the two looks by child index, so I pin them with SetSiblingIndex: normal at 0, selected at 1. I keep the per-look icon Image as it is. The prefab might have other children before them, so setting the index explicitly is safer than relying on creation order.